Tool window menu options don't scale correctly on high-DPI displays. At a scaling factor of 1.5 the option size comes out as 21 instead of about 31, because fractional scaling is thrown away. Option sizes should follow the display's actual scaling factor.

ToolWindowOptionSize casts the result of _UiScaling.GetScalingFactor(Window.GetControl()) to int and only then multiplies by 21. Any fractional scaling factor is truncated first, so 1.5 becomes 1 and the size stays at 21, and 1.75 gets the same. The doc comment even records this as if it were the intended behaviour. The fix is to parenthesise so the multiplication happens in floating point and the cast applies only to the product. That gives 31 for 1.5. I'm keeping truncation rather than rounding because it matches the existing int cast and the expected value. I'll also update the summary comment to describe the new order.

For a factor of 1.0 the result is still 21, and whole-number factors are unaffected. Only fractional factors change. A test should mock the scaling factor and check that 1.0 gives 21, 1.5 gives 31 and 2.0 gives 42. Callers probably expect a pixel size, so nothing else should need to change, though any layout that was tuned around the old truncated values may need a look.